When a background event dungeon is cancelled because its period ended, the repeat result list shows the refunded rune dungeon tickets with a count of 0 rather than the number actually refunded. The result list should show the real refund count, so players see what they got back.

Right now the reward-key switch in BackgroundBattleRepeatData has no case for dungeon ticket types, so a refund of ET_RUNE_DUNGEON_TICKET falls through to the default path. That path keeps only the type part of the key and a count of 0, and repeated entries merge into one that never grows. The test for an event dungeon cancelled after its term currently waits for a key of the bare type times 10000000000000000, which only confirms the ticket shows up. It says nothing about how many. I'll add ET_COSTUME_DUNGEON_TICKET and ET_RUNE_DUNGEON_TICKET to the group that builds the key from type and code and keeps _count. I'll also reword the comment about unlisted types.

Once that is in, the key depends on the ticket's code, so the test can't look up a fixed key anymore. It should search the values for an entry whose _type is the rune ticket. Then it should assert that the count is 2, since that is the refund the cancel reply carries. The existing checks stay as they are: end type BBET_MODE_CLOSE, a repeat count of 1, and no live background battle.